The countdown-label PlayMaker action keeps two private fields that don't earn their place. One only caches the formatted time string, and one is never used at all. Remove that clutter so the action holds only the state it needs, with the label showing exactly the same "mm:ss" text.

Each tick, the action computes `mins` and `secs` from `countdown` and builds a "mm:ss" string into the private field `text`. It then copies that field into `_UILabel.text`. Nothing else reads `text` in this file, so the field only lives for one step. `timei` is declared but never referenced in this file. I'll drop both fields and assign the formatted string straight to the label. The formatting stays as it is: two-digit minutes and seconds, with fractions truncated.

I'm keeping `mins` and `secs` as fields, because this is a cleanup, not a restructure. The same tidy-up fits the button colour action, where `targetObject` only mirrors `b.tweenTarget`. Before deleting, I'll search the project for any other use of `text` or `timei`, which seems unlikely because they're private. A quick test should pin down the label output. For example, 75.9 seconds remaining should still show "01:15".